A request object built from parsed bytes breaks on a bare PKCS#10, even though the constructor says it accepts one. The constructor throws when it probes for encapsulated PKI data. Calling GetEncoded on an object that was parsed instead of built with a request mode also throws. Parsing a bare PKCS#10 should succeed, and encoding a parsed object should give back the stored bytes unchanged.

Today the parsing constructor passes m_byteCmcRequestStructure straight to CmcUtil.GetEncapsulatedContentFromCms. The comment says a bare PKCS#10 is accepted and simply kept when no encapsulated PKI data is found. In practice a PKCS#10 is not a CMS container, and the helper throws InvalidCastException instead of returning null. I'll catch exactly that exception and leave seqPkiData null, so the existing fallback keeps the input as the PKCS#10. I'd rather not catch everything, because other failures probably still point to malformed input and should surface. I'm also not rewriting CmcUtil, since other callers may depend on how it behaves now.

The second problem follows from this. The parsing path sets m_bytePkcs10 but never sets m_strRequestMode, so GetEncoded calls ToUpper on null. Adding a null check on the mode makes it fall through and return the stored structure, which the comments already promise. The response class has the same null-mode ToUpper issue in its GetEncoded, so it gets the same guard. Tests should pin three things: constructing from a bare PKCS#10 succeeds, GetEncoded then returns the input bytes, and a full CMC input still round-trips.